Error reports and debug logs always go to the vendor's hard-coded web receiver, and the mail fallback always uses the vendor's SMTP server on port 25. Sites that cannot reach those hosts, or that want reports kept in-house, cannot redirect them. We want both destinations configurable per deployment through the CYSAREN_BUGREPORT_URL and CYSAREN_SMTP settings. When they are unset, the current vendor defaults should stay.

Right now the error-report sender builds a fixed Uri for the bug-report receiver and passes it to HttpPost. If the post fails, it builds an SmtpClient with a literal host and Port = 25. The debug-log uploader in Classes repeats the same URL in its HttpForm. So the address is duplicated, and there is no way to change it without rebuilding. I'll put two static properties on AppModel next to the other environment-driven settings. BugReportUrl reads CYSAREN_BUGREPORT_URL and falls back to the vendor URL. BugReportSmtpServer reads CYSAREN_SMTP as "host" or "host:port" and falls back to the vendor host on port 25. Both call sites then use these properties, so the defaults live in one place.

For SMTP, one string felt simpler than separate host and port variables. The sender takes the part before ':' as Host. If there is a colon, it parses the port with InvariantCulture, otherwise it uses 25. This needs a using for the Models namespace. Edge cases: a malformed URL or a non-numeric port will throw, and it throws where the report is being sent, which is worth a look. IPv6 literals with colons won't split correctly. Tests should cover: unset variables giving the old defaults, a bare host mapping to port 25, host:port parsing, and a custom URL reaching both the HttpPost call and the HttpForm.